Under Mono, printing from the print screen can freeze the whole program. While print data loads, a progress message runs on a worker thread, and that thread is aborted just before the preview opens. The program should stay responsive, and the preview should open normally for every print type. Several files also carry leftover using directives that should be cleaned up.

Today, each print entry point builds a new threadB running ThreadB_Method and assigns frmMessage a new NutritionService.Forms.PrintMessages before calling Start. The shopping-list print ("買い物リスト") skips this on the first path. Each print method then aborts threadB right before its preview opens. PrintMessages is probably shown modally on the worker thread. Under Mono, aborting a thread that holds a modal window freezes the program. StatisticsMessages from NutritionAllergyInf.Forms is a progress window the worker thread runs as its own window, so I will use it instead of reworking PrintMessages or the abort-based shutdown. Every place that creates frmMessage has to switch, and the static field's declared type must change from PrintMessages to StatisticsMessages, or the assignments will not compile.

While I'm here, I'll drop using directives that look unused, such as GrapeCity.Win.PlusPak and the DataAccess namespaces, along with unused fields. I'll also replace the PrChangeKbn enum's ToString with the literal "EiyouChange". Each removal needs a build to confirm nothing still depends on it. A test should run every print type under Mono and check that the preview opens and the app stays responsive. It should also confirm that the shopping list still shows no progress window on the first path.